Spreadsheet exports have two defects. Column letters are wrong past Z: the 27th column is labelled "BA" instead of "AA", and later ones are shifted too. The exported workbook bytes can also carry trailing junk past the real data, which may corrupt the file. Both should produce correct output.

BuildColumnName takes a zero-based index. It emits the letter for colIndex % 26, divides by 26, and recurses while the result is above zero. That treats the letters as a plain base-26 number, but spreadsheet columns have no zero digit. So index 26 becomes 'B' + 'A' = "BA" instead of "AA". Indexes 0 to 25 still come out right, which is probably why this went unnoticed. The fix is to subtract one after dividing and recurse while the result is at least zero. With that, 26 gives "AA", 51 gives "AZ", 52 gives "BA", 701 gives "ZZ" and 702 gives "AAA". A test should pin down exactly those boundaries along with 0 → "A" and 25 → "Z".

The export method writes _workbook into a MemoryStream and returns GetBuffer(). Its own comment already admits that this returns the whole internal array, which can be longer than the written data. I'll switch to ToArray(), which returns exactly ms.Length bytes, and update the comment. A test should check that the returned array length equals the stream length and that the bytes open as a valid workbook.